Every command class reaches its typed overlay struct through an inherited member called ConfigStore2. The name says nothing about what it holds: it is the command's own section of response data, typed by the CommandBase generic argument. Some comments also point at names like "aaqs" that match nothing in the code. Anyone reading DiagnosticCommand, TimeSyncCommand, FuelMap and the other commands has to work out what this member is before the byte handling makes sense. I want that member to have a name that says what it is, used the same way in every command, with comments that name real fields.

In DiagnosticCommand, ParseResponse pins ConfigStore2.BlockBytes. It copies value[39] down to value[2] into that buffer in reverse order. HasErrors checks ConfigStore2.StatusWord and ModeWord. GetErrors decodes the bits of those two words, then reads slot bytes from ConfigStore2.TailBlock. The same member appears in TimeSyncCommand, TestService, LogReader, ValueTable and FuelMap, each with a different overlay struct. So the name does not belong to any one command. It is the generic section that CommandBase<T> exposes. The comment above the copy loop says the data starts at "aaqs". FuelMap's summary says "Payload.aaqu". Neither matches any field I can find, and what they were meant to mean is unclear.

I will rename the member to Section where CommandBase declares it, and update every access, including the a./b. forms in the Equals overrides and the this. forms elsewhere. I could add a well-named alias next to ConfigStore2 instead. That would leave two names for one storage and invite mixed use, so a plain rename is better. The types are internal or sealed, but I still need to search for other files that use ConfigStore2, such as the remaining commands and any reflection or serialization by name. Missing a direct access will break the build, which at least makes it visible. In the comments I will replace "aaqs" with BlockBytes and refer to Section.Payload in FuelMap.

No behaviour should change. Every loop bound, offset, and bit decode stays as it is, including the offset of 100 in the stored values. Existing tests should pass unchanged. The useful checks are that ParseResponse still fills the same bytes, that GetErrors gives the same entries for a given StatusWord and ModeWord, and that Equals still compares the same bytes.